The purchase plan transactions form does not use the same enum member names as the other list forms. It logs caught exceptions with ErrorTypeENUM.ExplicitError, tests for embedded mode with OAFormShowModeENUM.EmbededFormSQLTask, and opens the binary documents dialog with OAFormShowModeENUM.FormShowModal. Sibling forms each use their own spellings for the same ideas, such as FormLoad, AsMDIChildMenu, Child or AsModalDialog. The forms should all use the shared enums' canonical members, so the code builds against a single definition and behaves the same as before.

This form branches on OAFormShowMode in many places. Init sets Cursor.Current to the wait cursor in embedded mode, and otherwise it presumably sets Application.UseWaitCursor. The reset at the end of Init uses the same test. Embedded mode also reads CurrentFilter and CurrentSort under this.Name + "/" + DBName. FormClosing writes those same keys back. The range handler saves DatePeriodCurrencyCostCentreCostUnit at once. KeyDown returns early so the host can handle Escape and Enter. Every one of these checks compares against OAFormShowModeENUM.EmbededFormSQLTask. The catch blocks log with ErrorTypeENUM.ExplicitError, and the documents button passes OAFormShowModeENUM.FormShowModal.

The related forms change in the same way. One goes from FormEmbeded, one from AsMDIChildMenu and one from Child, and all three go to MDIChildForm. Their error logging goes from FormLoad, Error and InitializeComponentError to ErrorType_Error. The other documents call goes from AsModalDialog to ShowDialog. The shared enums are probably being settled on one member per meaning. This form has to follow, or it will probably stop compiling against the new definitions. So I replace EmbededFormSQLTask with MDIChildForm, ExplicitError with ErrorType_Error and FormShowModal with ShowDialog.

I could add aliases to the enums so the old names keep working. That would keep alive the same drift that caused the mismatch, and the other forms are already moving to the single names. Another option is a helper that answers "is this embedded", but the sibling forms still compare the enum directly, so a rename keeps this form like the rest. I leave the comments that speak of "embedded" and "standalone" mode alone. They describe behaviour that does not change, and only the member name they refer to is different.

The main risk is a partial rename. The cursor comments and the settings-key comments both say that paired branches must take the same path. If Init moves to MDIChildForm but the reset still tests the old member, an MDI child would keep its wait cursor. The same thing would happen to the filter if FormClosing saved it under a mode check that no longer matches the one Init reads with. So I change every comparison in the file, including the nested check around GetWHERE_From_FilterXML. I also search the file for any remaining old member names. The documents button passes ShowDialog and then calls FormBinaryDocumentsObj.ShowDialog(). Whether FormBinaryDocuments does anything different for that mode still needs a look in its constructor.

Other callers need checking as well. Whatever creates this form and passes the mode in has to pass MDIChildForm for the embedded case, or the form will quietly fall into the standalone path. I don't know where those call sites are, so I have to search for them. The same applies to any other form or helper that still uses ExplicitError, EmbededFormSQLTask or FormShowModal. The error category changes for logged exceptions, so anything that filters the error log by type may need attention. That should be looked at rather than assumed.

A test should open the form as an MDI child with a filter and sort saved under Name/DBName and check that both are applied. It should close the form and check that the same keys are written back, and change the date range and check that the setting is saved at once. It should also check that the cursor returns to default after Init, that Escape and Enter are ignored in this mode, and that a forced exception in the constructor is logged with ErrorType_Error. Finally, the project must build with only the canonical members in place.